On the transfer-rule settings screen, saving with the amount filter on and one of its boxes empty, or with the daily-total option chosen and no total entered, does nothing visible: the error is only written to the log and the user gets no explanation. Preview behaves the same way. On the manual-operation screen, typing a word such as "abc" as the payment amount and searching fails instead of telling the user the amount must be a number. Each case should give a clear message, and no settings should be saved.

Today CheckedData on the rule form only compares low against high with Convert.ToInt32 and checks the percentage limit. An empty amount box makes that conversion throw. So does an empty total box, later on in the save path. The catch in btnSave_Click only calls Logs.Write, so the user sees nothing. Preview has no guard either. On the manual-operation form, btnSearch_Click passes non-empty text straight to Convert.ToDecimal, so "abc" throws as well.

I want the empty cases caught up front rather than left to the catch. CheckedData should refuse an empty low or high with "请设置结账金额区间" while the filter is on, and an empty total with "请设置转移当日营业额的最高金额" while radbtnTotal is checked. Preview needs the same range check. Making the catch blocks also show ex.Message is a useful backstop, but by itself that would surface raw framework text, so explicit checks come first. The search should use decimal.TryParse and answer "结账金额只能为数字". Empty boxes there keep falling back to the defaults. The same validation probably lives on a second rule form too, so both need it.

In the rule test I extend the existing invalid-input sequence. I clear the high box, then save and preview, and check the range message each time. I restore 300 and keep the over-100-percent case. Then I switch to the total option with an empty box and check its message, and still assert that CommonMethod.SaveSettings stays false. In the manual-transfer test I first search with "abc" and assert the number message. Then the untouched transfer should still report success with nothing copied.